On the map screen, choosing a category filter before the challenge pins have started loading crashes the fragment, because the marker lookup does not exist yet. Filtering at that point should quietly do nothing, and once the pins load it should work as it does now.

The filter method loops over markersHashMap and toggles each marker's visibility. "All" shows every marker, and any other value shows only markers whose CategoryId equals it exactly. The field is declared but only assigned once LoadItems starts, so a filter tap that arrives before that point hits a null dictionary in the foreach and throws. I could add a null check in the filter method, but every other reader of the field would then need the same guard. Initializing the field to an empty Dictionary where it is declared fixes all of them at once. Iterating an empty dictionary simply does nothing.

I still need to check whether LoadItems replaces the field with a new dictionary or adds to the existing one. Either works, but if it reassigns, the initializer only covers the window before loading. The comment on the method should also say the map is empty until the pins are added, not null. A test should apply a filter before loading and expect no exception, then load pins and expect filtering to toggle visibility as before.